Every call to the test case service client creates a new WCF proxy and leaves it open when the call ends. Nothing closes or disposes it on success or on failure. Under steady use, such as polling session state or fetching executions for many test sets, these open channels pile up until they time out. That wastes connections and can block later calls. Each call should release its proxy when it finishes, whether it returns or throws. A failure in the call must still surface unchanged, and the existing timing log and profiler bookkeeping must keep working.

Each public method in this client follows the same pattern. It picks a binding and URL, falling back to the values from `TorveNor.ServiceClientFactory`. It builds a fresh `TestCaseServiceWCFClient` as an `ITestCaseService`, records a start time, and opens a profiler call. Inside a try it invokes the operation, and a catch logs and rethrows. The finally block logs the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(call)`. The comment above the construction says outright that the proxy is "never closed or disposed here". Nothing ever closes the channel. It lingers until the transport or the garbage collector deals with it, which is how channels and connections leak under load.

The natural fix is to close the proxy in the same finally block that already handles the end-of-call logging and profiling. That block runs on every exit path, so success and failure are both covered. I'll use the existing close helper, `CloseClient`, and pass it the `wcfClient` local. Before relying on it, I need to check what it does. It has to cast the interface to the communication object and call Close when the channel is healthy. When the channel is faulted it has to Abort instead. Calling Close on a faulted channel throws, and a throw from a finally block would hide the exception the catch is rethrowing.

I'm not wrapping the proxy in a using block. `ITestCaseService` is probably not `IDisposable`, so that would need casts anyway. Dispose on a WCF client also just calls Close, which brings back the faulted-channel problem and the masked exception. Caching one shared proxy for all calls would also cut down on creation, but it would go against the per-call isolation the class deliberately keeps. The comments say no channel state is shared between calls or threads, and I want to keep that. So the proxy stays per call, and only its lifetime gets an end.

Ordering inside the finally block matters. I'll close after the END debug log and before `ClientsProfiler.Done(call)`. The existing comment promises that every `CreateApiCall` is paired with exactly one `Done`. If closing could throw, `Done` would be skipped and that promise would break. This is one more reason the helper must swallow or abort rather than let close errors escape. If the helper turns out not to guarantee that, it has to be fixed as part of this work. Another edge case is a constructor failure before the try. In that case `wcfClient` is never assigned and the finally block never runs, so nothing needs closing.

The change has to go into every method that uses this pattern. That covers IsUnexecutedTestsInSession, CreateTaskForTestCase, and the variant with priority. It also covers LinkMultipleTestCases, the folder and execution getters, the parent test set lookups, the rerun variants, the associated task lookup, DeleteTestCaseAndRelatedEntities, and IsFailedExecutionInSession. Missing one would leave a leak that is hard to spot. The comment next to the proxy construction also has to change to say the proxy is closed in the finally block.

Tests should use a fake or instrumented channel. On a normal return, the proxy should end up closed. When the service throws, the proxy should be closed or aborted, the original exception should reach the caller unchanged, and `Done` should still be called exactly once. A faulted-channel case should confirm that closing never replaces the real error.